The two-way valve code is harder to read than it needs to be. Both the method that names the valve position for a voltage reading and the method that drives the valve toward a position copy the incoming voltage into a second local variable and then use only that copy. The copy adds nothing and makes readers wonder whether the reading gets changed along the way. The same pattern appears in the sibling valve class. I want this tidied up in both places. Band classification, tolerance windows and step counts must stay exactly as they are.

Today `Position(double voltage)` starts with `double value = voltage;` and then checks `value` against the band thresholds. Those thresholds are upper stall/flow, upper/lower off, and lower flow/stall. From the band it returns the upper name, "Off", or the lower name. `SetValvePosition(position, voltage)` makes the same copy and runs the same band checks to set `currentPosition`. It then uses `value` in the 0.07 V "close enough" window and in `stepsToMove = Convert.ToInt64(145000 * (value - targetVoltage))`. It uses it again in the four nudge branches: lower and upper with a 0.04 threshold, and none on either side with 0.08.

The cause is only an alias. `double` is a value type. In both methods the copy is made once and then only read. Nothing writes to `value` after its declaration, and nothing touches `voltage` either. So the two names always hold the same number, and the extra local only adds a second name for readers to track. Before I remove it, I still need to scan the parts of `SetValvePosition` I am not editing, such as the target-voltage selection and the `MoveDirection` handling. If anything there assigns `value`, dropping it would change behaviour.

There are two tempting alternatives. The first is to rename the parameter to `value` and keep the bodies as they are. `Position` is public, though, so renaming its parameter could break callers that pass it by name. It would also leave the two methods out of step with the sibling class, which is moving to `voltage`. The second is to pull the repeated band classification into one helper, since the comment warns it must match `Position` and `GetCurrentPositionAsInt`. That is a real improvement, but it changes structure, not just naming. I'd rather do it separately, where a reviewer can check the bands on their own. So I use the parameter directly and leave every condition and constant untouched.

The edge cases are the ones the code already has, and I must keep them exactly. The comparisons use the non-short-circuit `&`. Band edges are inclusive on both ends. A reading of exactly `LowerStallVoltage` hits the lower flow band before the `<=` fallback. The reversal extra of 18000 steps applies only when the sign flips against `MoveDirection`. The `Convert.ToInt64` rounding stays where it is. A NaN reading fails every comparison and falls through the chain just as before, because the substitution does not alter any expression's value.

The same substitution of `read` by `voltage` goes into the sibling valve class, so the two implementations keep reading alike. Its comment also ties its classification to `Position`. The rest of this cleanup removes other no-op conversions and unused locals elsewhere. That work is independent and does not affect the valve logic.

A test should pin behaviour, not structure. For `Position`, I check readings just inside and exactly on each band edge, plus values beyond both stall voltages. For `SetValvePosition`, I check that a reading within 0.07 V of the target returns true without a move. I check the step count for a simple move. I check the case the comment spells out: a 2.0 V reading, a 2.5 V target, and a previous positive move must command -90500 steps. I also check a lower nudge at exactly 0.04 V and an off nudge at exactly 0.08 V, where the inclusive `>=` matters. These results must be identical before and after the change.